The code checking parameter server managed wrapper cannot have members added from another source file, and its proxy data parameter is resolved only through several broad namespace imports, so a same-named type could break or change it. Make it extensible and pin that parameter type.

Today ICodeCheckingParameterServerManagedWrapper is a plain internal class. Its PerformCodeChecking takes a bare CodeCheckingParameterServiceDataProxy, which resolves only through the using directives for Autodesk.Revit.DB, Autodesk.Revit.DB.Structure and Autodesk.Revit.Proxy.DB.Structure. Because the class is not partial, no other file can add members to it. And if another imported namespace ever gains a type with that name, the reference becomes ambiguous or binds to the wrong type.

I mark the class partial, and I add a using alias for CodeCheckingParameterServiceDataProxy that points at the fully qualified global::Autodesk.Revit.Proxy.DB.Structure type. The sibling server wrappers are partial too, so they stay consistent. I prefer the alias to qualifying each use because it keeps the method signatures readable. Any other partial declaration that names a base class must name the same one, or the build fails. A build is the real test: the wrapper should still implement ICodeCheckingParameterServerBase, and PerformCodeChecking should bind to the proxy-namespace type.